A polygon in 3D should be able to tell you directly where it meets another polygon, or where a segment crosses its plane. Today callers have to go through the static intersection helpers and pass the polygon in themselves. That is awkward, and it does not match how other 3D entities expose intersection.

The polygon class already does a lot on itself: it has a boolean check above, which returns true, and it transforms its points to and from a local UCS. Intersection, though, lives only in `IntersectionMethods.Intersects(IPolygon3D, IPolygon3D)` and `IntersectionMethods.Intersects(IPolygon3D, ILine3D)`, which both return an `IntersectionPair`. I plan to add two thin instance overloads named `Intersects` that hand off to those statics with `this` as the first argument. I don't want a second copy of the algorithm. That way the semantics cannot drift apart: the polygon overload gives this polygon's edges against the other polygon, and the line overload gives the segment against the polygon's plane. The doc comments will point to the static versions.

Edge cases such as coplanar or parallel inputs, and null arguments, are whatever the static methods do now. That behaviour still needs a look before I document anything more specific. Alongside this, `Line3D` is gaining a `Length` property and a general `Intersect` overload. A test should check that each new overload returns the same `IntersectionPair` as a direct call to the static method.